When a game file has a topic, question or answer containing an ampersand or an angle bracket, for example a topic "Arts & Letters" or a question "Is 1 < 2?", the clue window does not show that text as typed. GTK rejects the text as bad markup and logs warnings, so the label comes out wrong or empty. The clue window's question, answer and topic should show exactly what the author wrote, both when it first opens and after toggling between question and answer, with no markup warnings. Quiz authors use these characters all the time, and right now they break the game.

The clue window builds its labels by setting Markup. The text is wrapped in bold and span size tags, and strQuestion, strAnswer and strTopic go in raw. Pango treats "&" and "<" in that string as the start of an entity or a tag, so "Tom & Jerry" or "Is 1 < 2?" is not valid markup. GTK then warns and the label does not show the text. The same raw insertion happens in three places. One is the initial setup, which picks answer or question depending on boolAnswer_as_Question. Another is the topic label. The last is the toggle handler that swaps between question and answer. Every one of them needs the same fix, and so does the category header on the game board, which builds its markup from LineIn.

I want to keep the markup, because it gives the big bold sizing. Setting only Text would lose the sizing. Setting Text and then Markup, as the code does now, doesn't help either, because Markup overrides Text. So the right fix is to escape the user's string with GLib.Markup.EscapeText before putting it inside the tags. The fixed literals "Question" and "Answer" need no escaping. lbValue's strValue is probably a number such as "$100", so I'll leave it as it is. One point needs care. The toggle compares lbQuestion.Text with strQuestion to decide which side is showing. After escaped markup is set, Text should be the plain text with the markup parsed out, which means the original string, so the comparison should still hold. The test checks this by clicking Question once and expecting the question.

The test should load a game with "Arts & Letters" and the clue "Is 1 < 2?" / "Tom & Jerry". It should open the first clue and assert the labels read exactly as typed. Then it should press Question and check that the question appears. Throughout, it should capture GTK warnings and critical messages that mention "markup" and assert that there are none.